The goblin attack spawning code computes the fractional part of the attack strength with an explicit cast that adds noise without changing anything. I want this calculation read plainly, so the strength-to-spawn-count logic is easier to follow, with identical spawn behaviour.

Right now strengthFraction is computed as strength minus topTier, with topTier explicitly cast to float. The comment above explains the intent: a strength of 3.4 gives topTier 3 and a fraction of 0.4. That fraction then scales topTierCount and widens the RandomInRange bounds used for lowerTierCount. Because strength is a float, C# already promotes the integer topTier to float in the subtraction. The cast is redundant and only makes the line harder to read.

Dropping the cast is the smallest change that keeps the meaning. I am leaving the other casts in the neighbouring count calculations alone, because there the conversions to int truncate and actually matter. Whole-number strengths give a fraction of exactly 0, and that stays the same. A test should check that strength 3.4 gives topTier 3 and a fraction close to 0.4, and that the spawn counts for a fixed seed do not change.